The cleanup path in ArchiveDataObject, like several spots across the app, carries a throwaway local that only renames a field. That makes simple code harder to read. It should read directly, with exactly the same threading and fallback behaviour as today.

Today the cleanup routine returns early if cleanedUp or cleanupPending is set. Otherwise it copies ownerForm into a local named owner. If that form is not disposed, has a handle and needs Invoke, it sets cleanupPending and calls BeginInvoke with RunCleanupOnOwner. If BeginInvoke throws InvalidOperationException because the handle is gone, it clears cleanupPending and falls through so cleanup runs on the current thread. The local adds nothing beyond a second name. I plan to use ownerForm directly in the condition and the BeginInvoke call, the same tidy-up being made elsewhere in the project.

The one thing a local copy could buy is a stable reference if ownerForm were reassigned or nulled on another thread between the checks. Before dropping it, I need to confirm that the field is only set once, probably at construction, and is never cleared during cleanup. Tests should pin three behaviours. A call from a non-owner thread must still marshal to the owner. A disposed or handle-less owner must still clean up inline. A second call while cleanup is pending or done must stay a no-op.